The spinner inputs for the blank-answer and double-answer thresholds in this filter dialog use plain WinForms NumericUpDown, so they look and behave differently from the styled labels and checkbox beside them. They should match the app's custom control family, as the other number inputs are meant to.

Right now InitializeComponent builds nBlank and nDouble as stock NumericUpDown controls. Each has a Location and Size, Maximum = 1000, and TextAlign set to Right. The rest of the form already uses the Pmt-prefixed controls, PmtCheckBox for chkLogic and PmtLabel for the captions, so these two spinners are the odd ones out. The fix is to construct them as PmtNumericUpDown while keeping the same initializer values. I am assuming that type derives from NumericUpDown, so the existing field types and the code that reads Value still compile. I should confirm that and check whether the fields' declared types need to change.

The same swap belongs in the other dialog's Num helper, which builds its spinners with Maximum = 2000 and still returns NumericUpDown. I could leave the two forms alone and restyle the stock control in some shared spot, but that fights the pattern the labels and checkbox already follow. One thing to verify is whether PmtNumericUpDown overrides TextAlign or Maximum in its constructor. The object initializer runs after the constructor, so our values should still win. A quick check should confirm two things: both spinners render with the shared style, and they still accept values up to 1000.